The middle-initial column check in the Swift592 file validation uses a hard-coded length of 1, while every other name column is checked against the adapter's named maximum-length constant. If the adapter's allowed width changes, this check silently drifts out of sync and either rejects valid rows or lets overlong values through. The middle-initial limit should follow the adapter's definition like the other columns. The results-sorting code could also be less verbose.

The validation pass calls CheckFieldSpecification for each name column, passing a regex and a maximum length. First name, last name and the two other-name lines all take their limit from a COL_ADPTR_..._MAX_LENGTH constant. The middle initial is the odd one out and passes a literal 1. The comment above these calls says the length checks should match the adapter's column widths, so a literal here is a maintenance trap. Whoever changes the adapter's middle-initial width has no way to know this check needs updating too.

I'll pass COL_ADPTR_MIDDLE_INITIAL_MAX_LENGTH instead, matching the pattern of the neighbouring calls. If that constant doesn't exist yet, it goes next to the other COL_ADPTR_ length constants, probably with value 1 so behaviour stays the same. Whether it belongs in this file or in the adapter's definitions still needs a look. Where the adapter itself truncates or pads the middle initial, it should use the same constant. The regex for the middle initial stays as it is.

While I'm here, the sort method wraps ValidationResult.CompareByRowColumn in an explicit Comparison<ValidationResult> local before calling _Results.Sort. A method group converts implicitly, so passing it straight to Sort does the same thing with less noise. The in-place sort on the shared list is unchanged.

A test should feed a middle initial exactly at the maximum length and one a character over, and check that only the longer one produces a validation result. Another test can check that sorted results still come out in row-then-column order.